In the person editor, editing master data fields, the PIN code, the note, or toggling the PIN or validity-period checkboxes does not mark the person as changed. Those values are saved, so the editor should notice these edits as unsaved changes.

The dirty check in this editor runs through OnDirtyCheck. Only the search name and the key containers are wired to it, and that wiring comes from the designer. The save, though, also collects the master data text boxes, tbPinCode, m_NoteTextbox, cbPinCode and m_ValidityCheckPeriod. When an operator changes only those, the person never reads as modified, so the prompt or save state probably misses real edits. Wiring each control in the designer would work, but MasterDataTextBoxes already groups the text boxes in code. So I'll hook TextChanged and CheckedChanged in one setup method next to SetupSearchNameFormatterTextSources. The initialisation path has to call it as well.

The setup may run more than once, so I unsubscribe before subscribing to avoid double handlers. I still need to check whether programmatic loading of values triggers OnDirtyCheck. A test should edit each of these controls and expect the person to be marked dirty. It should also expect that a freshly loaded person is not marked dirty.